When geometry is shown in the MapInfo-style view (FlagGeomMI), the number labels for the source contours are drawn through the shared KDFormDocMapG instead of the geometry window this form actually opened. The labels can then land on the wrong map or be missing from the open one. They should appear on the form's own MI geometry window, with the same red and black colour settings as today.

In the branch that labels contour numbers, the code picks a target by view type. When FlagGeomMI is set, both the "okstKNZUP" path (red default) and the "okstKNZU" path (black default) call KDFormDocMapG.SetLabelMap. The MP path instead goes through the instance field _formGeomMP.mapControl.SetLabelMap. So the MP view writes into the window this form holds, while the MI view writes to a shared, probably static, map document. That likely isn't the window this form opened, so the labels show up elsewhere or not at all. The fix is to route both MI calls through _formGeomMI.SetLabelMap. That mirrors the MP branch, and the arguments stay the same: the label text from _cosrc.cnNumberView1(_conarrsrc.Length), the colour from GetColorFromParam, and _cosrc.CenterX and _cosrc.CenterY.

I still need to confirm that _formGeomMI has a SetLabelMap with this signature (text, colour, x, y), without the leading int.MinValue layer argument the MP control takes. I also need to check that it is non-null and not disposed whenever FlagGeomMI is true. Otherwise this trades a misplaced label for a null reference. Other KDFormDocMapG uses in the file may have the same issue, and I should look at them. A test should open an MI geometry window and run the labelling for both colour cases. It should check that the labels appear on that window with the right colours and at the contour centre.